The mapper type names that the desktop services pass to the DTO mapper resolver are inconsistent. Examples are AuthenticationModule, GENERIC, MTSizeMapper and MenuGroup. The staff authentication service should resolve its mapper by the new, descriptively named mapper types so that it stays consistent and compiles against the renamed enum.

Right now GetStoreAccess and the passcode login path both call dtoMapperResolver(MapperType.AuthenticationModule). The login path then calls mapperService.MapManual(mapperService.Map(), staff) and relies on type inference. The MapperType members are being renamed across the desktop services so that each name says which mapper it selects and ends in "Mapper". Examples are MenuGroupMapper, TableGroupMapper, MeasurementTypeSizeMapper and StaffLoginDetailsMapper. The old AuthenticationModule member will therefore be gone, and this file has to switch to StaffAuthenticatorMapper. I am keeping the staff-authenticator mapper separate from StaffLoginDetailsMapper rather than folding them together, because the two map to different view models.

At the MapManual call I am writing out the generic arguments, AuthenticateStaffResponseViewModel and StaffAccess. That makes the source and destination types explicit, and I suspect the mapper signature may no longer infer them cleanly. I still need to confirm that the resolver registration maps StaffAuthenticatorMapper to the same profile that AuthenticationModule used. A test should check that a passcode for an active staff member still returns a populated AuthenticateStaffResponseViewModel from both entry points.